In the road loading settings tool, the second UDL adjustment factor and its label are only enabled under national annex NA5. That factor should be editable when the UK national annex is selected. Right now UK users cannot set it, and users of other annexes can.

Right now labelControl44 and spinEdit_aq_UDL_2 are enabled only when NationalAnnex equals NA.NA5. Their values are still loaded from roadRow.lm1_aq_udl_2 either way. The second UDL factor belongs to the UK annex, so the check names the wrong enum member. I'll point both Enabled assignments at NA.UK and keep the value loading as it is. I'll leave the comment above them, which still says NA5, as it is. I'm not adding a mapping or a general rule, because only this one annex is meant to unlock the field.

Other parts of the project may make the same NA5 assumption, for example validation, defaults, or the code that saves lm1_aq_udl_2 back to the row. Those still need checking so they agree with the UK rule. A test should select NA.UK and confirm that both the spin edit and its label are enabled. It should also select NA5 and another annex and confirm both are disabled, while the stored value is still shown.